Several heroes have a long short-range value but use the default melee box for their short attack, and for Ogre Cannon the special as well. Because of this they stop at a distance where the hit never connects. This affects Archer, Bat, Ogre Cannon, Sky Mage, Iron Man and Centaur. Their short hit box should reach far enough ahead to match their range. Separately, the fire mage's fireball currently falls under gravity and should fly straight instead.

Right now AddUnitParts fills the controller fields and then does per-hero setup in a switch keyed on id minus HeroPrefabs.FIRST_ID. Nothing touches the melee box on PublicInfoCharacter, so each hero keeps the default pointAttack1 and rangeBoxAttack1. For the heroes whose short range is long, the AI closes only to that range and then swings a box that falls short. I'll add a per-index table of reach values, where 0 means "keep the default". For non-zero entries I'll move pointAttack1 to half the reach at -x, at height 0.8, and set rangeBoxAttack1 to reach by 1.6, so the box spans from the hero forward. A table fits better than more switch cases because it keeps every value in one place. The table must have an entry for every hero index, or the lookup throws. I should check it covers the full id range and that each listed hero index is correct. I also need to confirm that the negative x really points forward in the prefab's facing convention.

For the weapons, AddWeaponParts already zeroes gravityScale for RocketMiniThorController. I'll extend that condition to BallFireMage, since its projectile should travel flat. Tests should check the box size and position for each listed hero, that default heroes are left unchanged, and that the fireball's gravity is zero.